The test that adds a folder link to the destination inventory and exits the main window does not prove the link was saved. Its final check reads the inventory back through the repository, which may return the in-memory copy. The check should use what is actually stored in the database.

The test creates the window, adds a FolderLink to "Stuff" under the root of mDestination, and calls OnExit. It then rereads the destination with Context.Inventories.GetById and looks for the link. The repository probably caches inventories in a static mCache. If so, the reread returns the same object the window changed, and the assertion passes whether or not OnExit wrote anything. The earlier `destination` lookup is never used, so I drop it as well.

I could clear the cache before rereading, the way TestDatabase.Create now does by reflection. Here it is clearer to build a fresh Inventory(MainWindow.DestinationId) and call Initialize(couchDb), so the object is loaded straight from the database. A short comment will say why. The test should still require exactly one FolderLink under the root whose realized target is named "Stuff".